The eMMC algorithm classes still reference the old AlbeRo namespaces and the FENBENOLogger/FENBENOLogManager types. The logging and Viper driver-interface libraries now live under DataIO, with logger types named DAIOLogger and DAIOLogManager. The eMMC operations need to point at those so the module builds against the current libraries.

EmmcBoot1BlankCheckOperation imports AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. It declares its static Logger as FENBENOLogger, obtained from FENBENOLogManager.GetCurrentClassLogger(). The libraries it depends on now use the DataIO namespace and the DAIO-prefixed logger types, so this file has to follow. The fix is a straight rename. I point both usings at DataIO and swap the field type and factory to DAIOLogger and DAIOLogManager. The field name, its protected static readonly modifiers and the call shape stay as they are, so nothing that uses Logger or the driver interfaces needs to change. I'm assuming the DataIO library keeps the same member names.

The same rename has to reach every eMMC class. Some of them use fully qualified names like AlbeRo.Logger.FENBENOLogger instead of a using directive, so a search for "AlbeRo" and "FENBENO" across the project is the best check. Project and assembly references probably need a look too. A clean build is the main test. A quick logging smoke run on one operation would also confirm the new logger resolves.